The interop class for the game window gives no way to create and show the game window with its messages routed to the client's native window. A host, including a stand-alone launcher run without a stream, needs one call that does this, so the game view can run end to end.

Today RenderGameInterop holds an m_game field and has a constructor, an empty cleanup and a WndProc. Nothing creates the RenderGame window, shows it, or ties WndProc to it, and the class keeps no native window for messages to reach. I want one method that takes the native window as an IntPtr. It stores that window as an AppWindowBase* in a static field, probably so the hook can reach it without an instance. It then creates the RenderGame, calls EnsureHandle through WindowInteropHelper, adds WndProc as a hook on the HwndSource for that handle, shows the window, and returns it. Getting the handle before Show attaches the hook before the window appears. Waiting for SourceInitialized would work too, but it is less direct.

The launcher passes IntPtr.Zero, so the stored pointer can be null. I still need to check that every read of it in WndProc tolerates null. Because the field is static, a second game window would overwrite it. The launcher calls SetScreenSize on the interop object and closes the negotiation window, so the game window has to be open by the time the call returns. A test should check that the window is shown with the hook attached and that a null native window does not fail. Probably this can only run where WPF is present: the unit tests run on Mono, which has no WPF.